The "value for object" parameters (the two-byte ones with a 65535 mask, default 21 and a `Text_Valueforobject…` label) are typed as a plain variable float. They should be typed as datapoint-type values everywhere they occur, so every consumer handles these object values the same way.

Today each of these parameters calls `Initialize` with `ParameterType.V_FLOAT`. The other arguments are the same in every case: size 2, maximum 65535 (written as `65535`, `0xFFFF` or `(1 << 16) - 1`), default 21 (once as `0x15`), and a freshly created `Var_Vo…` variable. Several comments say that variable's range is 16 to 31. The shape is clearly shared, so the problem is a single wrong classification repeated across many generated parameter classes, not one bad entry.

The fix is to swap only the type argument to `ParameterType.DPT` and leave the address, size, mask, default, variable, flags and text key exactly as they are. I prefer that to changing the variable class or the size, since the value limits are already right. The default of 21 still falls within 16..31. Some calls pass a trailing `null` and some do not; both forms stay. Many more files carry the same pattern, so I need to search for every `V_FLOAT` that comes with this signature. The nearby comments call the type Float, VariableFloat, Int, String or T_FLOAT. They disagree with each other and probably need a separate cleanup. A test should check that each such parameter reports `DPT` while its size, mask and default stay unchanged, and that no `Text_Valueforobject` parameter still uses `V_FLOAT`.